Several co-op problems need fixing. A joiner can end up in someone else's room: when more than one match exists, it does not reliably join the match named after its own room. The first stroke made by the other player's brush is filed with the local player's strokes instead of theirs. A joining player still paints in the first player's material, even though its cursor switches to the second-player material. There is also no way to give the other room members a picture, so their labels cannot show one. The `--room` option should accept `NAME=IMAGEURL` for this.

Today `FindInternetMatch` receives the room's match name but asks the matchmaker for matches with an empty name filter, so it gets any public match, up to 10 of them. With a single match in the data directory this happens to work, and the existing test checks exactly that case by calling `Matches().Single()`. Once a second room has hosted a match, the joiner can pick the wrong one. The fix is to pass `matchName` as the filter in `ListMatches`, which keeps the call otherwise unchanged. I could instead filter inside `OnMatchList`, but the matchmaker already supports a name filter and `matchName` is already in scope. To test this, a run for room 88 with carol should host first, then alice hosts 77 and bob joins. The test should then assert that both matches are listed in order, and that the player counts are 1 for "88" and 2 for "77". A small `Players(match)` helper keeps that assertion readable.

The stroke filing comes from `BrushScript`. Awake creates a paint stroke instance, and for a remote brush the branch that unparents the brush never moves that stroke. So the remote player's first stroke stays with the local strokes, while later ones land under the other-strokes parent. I'll reparent `paintStrokeInstance` under `allOtherStokesParentGO` in that same remote branch. The copy test currently encodes the wrong behaviour: it picks one red stroke out of the local list and one from "OtherStrokes". It should instead require two non-empty local strokes, none of them red, and two non-empty remote strokes, all of them red. The vertex counts of the two lists should also match pairwise.

The material bug is in `playerNameLabel`. It sets the cursor renderer, `strokeMaterial` and the cursor network material to `secondPlayerMaterial`. But strokes are built from the static shared `BrushScript.currentStroke`, which probably still holds a stroke made with the first material. Replacing `currentStroke` with a new `Stroke(secondPlayerMaterial)` fixes it. Because the field is static, I should only do this when `isLocalPlayer`. Otherwise the host's copy of the joiner would switch the host's own brush. The test should pin both sides. Alice draws with two hand/mouse frames, and her first stroke must keep the paintersBrush material. Then bob joins, draws, and his first stroke must be non-empty and use `label.secondPlayerMaterial`.

For pictures, the parser in the example host splits `--room` members on commas and gives every non-self user an empty image URL. I'll split each member on the first `=` and use the rest as the URL, defaulting to "". The local user keeps its own `ImageURL` from `--user`, as it does now. I also need to update the error text and the usage strings in `Program` to `ROOMID:NAME[=IMAGEURL],NAME`. I'll check whether other callers of `--room` need the same change.

There are edge cases. A URL that contains `=` survives, because the split is limited to two parts. A bare name keeps the old behaviour. A member that matches the local user ignores any `=URL` part given for it, which seems right since `--user` is the source for the local picture.

The label test should start with `--room 77:alice,bob=<png>` and expect `OculusUserImages` to hold both URLs. It should then check that bob's label image texture really loads at 5×2, which proves the URL reaches the loader and not just the settings.